The attachment section for legal proceedings has to keep working now that the generated foreign-key accessors are being reshaped. The section should still build and still list a proceeding's attachments with web links, and it should be omitted when the proceeding has none.

Right now the code calls rec.LegalProceedingAttachmentLegalProceedingFKs(_OtherFKs: "false") twice. The first call only checks Any() to decide whether an attachment section is needed. The loop then fetches the list again and skips null entries before it touches Filename. The generated accessors are probably moving to a simpler shape that takes only an optional sqlFilter, like the new TelecomMastAttachmentTelecomMastFKs. That one selects rows by the FK equal to @EntryID and appends the filter only when it is non-empty. Once the accessor loses the _OtherFKs parameter, the named argument can't bind and this file stops compiling.

I'll call the accessor with no arguments. An empty filter gives the plain FK query. I could keep a compatibility overload that still takes _OtherFKs, but that keeps a meaningless option alive in generated code. Reusing the first result instead of fetching twice is a separate cleanup, so I'll leave it. I still need to search the project for other callers passing _OtherFKs. A test should check three things: a proceeding with attachments gets the section with correct URLs, one without attachments gets no section, and null entries are still skipped.